On the bingo (TicTacToa) screen, a cell's description text is always on view. It should sit in the layer's info box, which stays hidden until a cell is held down and hides again once the cell is let go. This matches how the game is meant to present cell details.

Today the test only checks that tapping AS_TicTacToaButtonClass#2 with ButtonClick puts "Dec: Reach rank 20" somewhere on screen. Nothing ties that text to the Info box. Nothing checks that the box starts hidden or that the text goes away on release. The prefab setup probably leaves Dec outside Info and leaves Info active, so the text floats free. In the scene setup I'll move Dec under Info when TicTacToaLayer is registered and deactivate Info there. SetDec and DisableDec are then expected to show and hide the box. I'm doing this in the prefab setup instead of hiding Dec on its own, because the box and the text must appear and vanish together.

The test should pin down three things. First, Info.activeSelf is false once the card loads, before any cell is touched. Second, after ButtonClick the screen shows the text under its full path, "TicTacToaLayer(Clone)/Info/Dec: Reach rank 20", which proves where it is parented. Third, after ButtonUpClick on the same cell the text no longer appears. The rest of the test, the event card page and the other counts, stays as it is.